In the maintenance shop, an item with only one positive stat still shows a second stat and icon left over from the last item viewed. Its description also names that stale stat. One-stat items should show only their own stat, with a description like "INCREASES MAX ZOOM".

The display method resets usedStat1 on each call, so the first positive stat always lands in slot 1. Nothing clears slot 2, though. stat2NameTxt, stat2IncreamentTxt and stat2Icon keep whatever the previous item wrote. When the new item has just one positive stat, slot 2 shows stale data, and the description string joins stat1 "AND" stat2 no matter what. The existing comment already admits this.

My fix is to blank the three slot-2 fields at the top of the method, next to the usedStat1 reset. The description then adds " AND " plus stat2 only when stat2NameTxt isn't empty. Clearing at the start is better than adding an else branch at the end, because it covers every path through the stat loop. A third positive stat still overwrites slot 2, and I'm leaving that as it is.

The test should tap a two-stat item first (SolNo8), then OyleWell. It should then assert that the description reads exactly "INCREASES MAX ZOOM", with no trailing " AND ".